Integer FITS images are read wrongly in two ways. A 32-bit integer sample above 2^24 loses its low digits: a stored 16777217 does not come back exactly. Samples equal to the header's BLANK value are treated as real data instead of undefined, so they skew results. Values must be exact, and BLANK pixels should be skipped like any non-finite value, binned output included.

The 32-bit branch of the stored-value reader picks between `(int)raw` and `*((float*)&raw)` in a single conditional expression. C# gives that expression the type float, so the integer result is converted to float before it reaches the double `stored`. Anything past 2^24 is rounded. Casting the integer side to double makes the expression double, so integers stay exact and the float branch widens losslessly. A test should write bytes 1,0,0,1 into a BITPIX 32 image and check that Value(0) is 16777217.

For BLANK, Value should compare the raw stored value against the header's BLANK value before scaling, and return NaN on a match. BLANK is defined on the stored integer, not on the physical value. Returning NaN fits what the code already does: the Finite helper treats non-finite values as absent, so callers probably skip them with no further change. I still need to check that each consumer filters with Finite. The unsigned 16-bit fast path in the binning routine bypasses Value and would count BLANK pixels. So it must be restricted to images with no BLANK value, and other images fall back to the general path. The BLANK value has to be parsed from the header into something like blankSample if that does not happen yet.